Callers with a 64-bit (long) object identifier cannot pass it to the helper that resolves an object's UID, because the helper only accepts a nullable int. That forces narrowing casts. The using directives at the top of the file also have leftover imports that are no longer needed and make the name Task ambiguous. The file should accept long identifiers and compile cleanly.

Today TryGetUID takes an int? objectID and looks internal ISNs up in the association table as "ISN#<number>". Identifiers elsewhere are moving to long, so the int signature no longer fits. Callers would have to cast down, and that could silently truncate large values. Widening the parameter to long? is the simple fix. I need to check that the "ISN#" formatting and any null handling in the body still work with a long. Interpolation or ToString should behave the same. I also need to confirm that every call site compiles, since some may pass int? values. Those widen implicitly.

While I'm here, I'm dropping the Common.Sql and Browser usings and the BrirariaBrowElements alias, which look unused. Because Delo.XSD is imported, Task may now clash with System.Threading.Tasks.Task. So I'm adding an explicit alias, Task = Briraria.Delo.XSD.Task, to pin down which one is meant. A related file drops its Api.Read using. A test should check that a value larger than int.MaxValue is formatted and looked up correctly, and that null still gives null.